Deleting the last attachment on a calculation fails. The attachment's defined name refers to the cell that marks it, not to the attachment's ID, so no name ever matches and the delete is aborted. What should happen instead: the cell's attachment marker is cleared, its attachment defined name is dropped, and the stored attachment record is removed.

In the delete path, once no other attachments remain for the transfer, the code loads the rendered workbook. It then looks for a defined name whose RefersTo, with "=" stripped, equals the worksheet attachment ID, using First. But the attachment's defined name (e.g. "_____ATTACH_____B2") refers to the marker cell, such as "=Data!B2". So First never finds a match and throws, and the delete is aborted. The existing comment even says the finally block still releases a once-off lock and saves when this happens. The record already stores its DefinedName, so I'll match on Name equal to worksheetAttachment.DefinedName. Trying to parse an ID out of RefersTo would fight the naming scheme. The rest stays the same: resolve the cell from RefersTo, clear it with ClearAttachmentCell, remove the name, and UpdateWorkbook. I'll update the comment to match.

The test should set up one attachment with DefinedName "_____ATTACH_____B2", and a workbook whose Data!B2 holds "@" with that name pointing at it. Cache it through RouteJobTests.CacheWorkbook and call DeleteAttachment as an editor. Then assert three things: the WorksheetAttachment set is empty, B2 is empty, and DefinedNames is empty.